When a charge note is already updated (ACTUALIZAD), pressing Cancelar on the charge note screen should open the cancellation request dialog. There the user picks a supervisor and writes a reason. The request must then be filed against that note and mailed to the chosen supervisor. Today this flow is not pinned down by any test. We need to be sure that it records the right movement, message and authorizer, and that it sends exactly one mail to the supervisor's address. We also need the user to see only the three expected confirmations and no other message box.

The NotasTests class already drives frmNotaCargo against a fake server. It answers stored procedures by name with canned rows or output parameters, and it reads back the RPC log. What has no coverage is the path where the note's status is ACTUALIZAD and the document type is NCARGO. Pressing cmdEliminar on such a note should not delete it. It should open FrmCliSolicitaCancelacion. That dialog loads users, supervisors with permission, SAT cancellation reasons and the internal cancellation reasons. When the user sends, it inserts a row in CLI_SP_InsertaCliHistorialAutorizaciones, looks up the supervisor's mail with TraerCorreo, and sends the mail. I want a test that fixes this behaviour end to end. The dialog and the sending code may need fixes so that it passes.

I set up every lookup the dialog probably makes. ExisteCliSolicitudAutorizacion returns 0, so no request exists yet. The Id_Autorizacion output is 58. TraerCorreo returns a local address. I open a local SMTP listener on port 26 so the mail really goes out and can be checked. I drive the dialog inside Luego: set txtMensaje and press cmdSend. The outer Clic collects every message box shown. Mail is sent from the dialog, perhaps off the UI thread, so I wait until the listener has received something before asserting. Then SinFallos checks that nothing failed along the way.

I chose this over mocking the mail sender because the point is to confirm the address from TraerCorreo actually reaches the recipient list. Checking the RPC log confirms the request is tied to the note NCA0001, carries the user's text, and names CTRL, the value of the supervisor row, as authorizer. The expected message list is exact and ordered: registration, mail sent to MARIA CONTROL, then authorization sent. The double space in the first text is kept on purpose, since that is what the user sees today.

Edge cases I want to rule out are a second message box, such as a spurious error or a duplicate confirmation, and more than one mail. Assert.Single on the received mails covers the second. If the dialog's SMTP port or host is not configurable for tests, that needs a look. The test only works if the dialog reads the same port the listener uses.